When several instruments are posted together from the deposit screens (OM_BillsDepDetls and OM_BillsDepDetls_BRS), the ledger entries do not follow each instrument's own accounts. The account grid on the page only holds the accounts of the last instrument selected, and posting appears to lean on that grid. Earlier instruments can then land in the wrong account or be posted twice. Each instrument should post exactly once, into the account linked to it, and every instrument should end up marked Posted. Wrong or duplicate ledger entries put customer balances in doubt, so this matters.

Both deposit screens take a grid of instruments. Each instrument row can carry its own account details, its hdnaccdet with OprType, PrdType and OprtngBrID. They also read a control-level account grid, GrdActDet_GrdXml. That grid reflects whichever instrument the user clicked last, so in a batch it holds only that one instrument's account rows. The posting loop probably reads the control grid for every instrument, or merges it with the per-instrument details. The result is either the first instrument crediting the last instrument's account, or the last account collecting two ledger headers.

The fix belongs in the two screen classes. While posting instrument N, they should use the account rows tied to N: its own hdnaccdet if it has one, otherwise the link rows stored in BRS_tInstrAcctLink for its BRDID. The control grid should be trusted only for rows whose BRDID_BRS_tInstrAcctLink matches the instrument being posted. I could instead reject a batch when the grid and the instruments disagree. That would block normal use, though, because the grid always shows just one instrument. Filtering by BRDID also matches how the rows are already keyed. I still need to check how each screen builds its account rows and whether both share a helper, since the BRS variant may have its own copy of the loop.

There are a few edge cases. Some instruments have an hdnaccdet and some do not, in which case the stored link row (here S101 for BRDID 2) must be used. The commission on CHQ1 (25) must still be applied to CHQ1 only. The instrument whose accounts also appear in the grid must not be posted twice, once from its own data and once from the grid. The grid rows lack OprType, PrdType and OprtngBrID, and the screen code normally adds these from the instrument link, so that enrichment has to keep working for the filtered rows.

For tests, I'll add a shared routine that takes the screen object. It seeds a link row for BRDID 2 into S101 and two bill rows in state R. It then posts CHQ1, with its own typed account S100 for 5000 and commission 25, together with CHQ2, which has no own details. The control grid carries only BRDID 2's untyped S101 row. A small builder will produce either form of account row, typed as ITEMDET or plain as Table.

The routine should pin down that both postings report success through the existing AssertBothPosted. It should also check that SAM_tLdgrHdr has exactly one header for S100 and one for S101, and that both BRS_tBillsReceivDet rows read Posted. Running it against OM_BillsDepDetls and OM_BillsDepDetls_BRS as two separate facts keeps the screens from drifting apart.